Three file operations in the Word template/document workflow report paths that don't match the files they actually write, so callers end up reading the wrong place. SaveTemplateAs returns the CommonTemp path instead of the new template. The final-document step after supervisor submission reports a folder-plus-job-number path with no file name. getNewWord saves the first typing file under the template folder but returns a path in the document folder. Each should return the real location of the file it wrote.

Right now SaveTemplateAs copies CommonTemp.dot to a new .dot named after tempname but returns tempPath, the source. After supervisor submission, the final file is saved and folName is recorded via UpdateFinalFileName. But objWord.strFileName is then set to DocumentPathCompleted plus hospital, dictator and bare job number, with no extension. That doesn't match the saved file. getNewWord calls test.SaveAs(propIsBookmark.TemplatePath + strAppendUser) yet sets newFileName to DocumentPath + strAppendUser, so the returned path points to a file that doesn't exist unless something else moves it. The comments already admit each mismatch.

Fixing the callers isn't the right move, because the value itself is what's wrong. I'll make each operation return where it actually wrote. SaveTemplateAs returns TemplatePath + tempname + ".dot". strFileName becomes folName. getNewWord saves directly to DocumentPath + strAppendUser, so the file and the return value agree. I'll drop the stale comments and correct the summary. Moving the typing file into the document folder means that folder must exist. The smoke script and tests probably need to create the WordDoc directory, and anything that read MT_ files from the template folder needs a look. Tests should read the typing file through the path getNewWord returns. They should also check that strFileName from SaveFileAfterSupSubmission is the same full path as the final .doc and as the stored FinalFileName.